The product kardex report leaves out "AdjustmentAdd" inventory transactions. When stock is added through an adjustment, for example units found during a count, the report does not list it and later balances come out wrong. Adjustments that add stock should appear as entries and increase the running balance.

The loop that builds the kardex checks each transaction's Name against the InventoryTransaccions values. Buy and AdjustmentReduce each get a branch that builds a ProductKardex row and moves lastBalance forward. Nothing matches AdjustmentAdd, so that transaction probably never produces a row. The quantity it adds is also missing from every balance after it. I'll add a branch next to the AdjustmentReduce one. It records the row as an entry: entradaCantidad takes item.Credit and entradaValor takes item.Price. The branch adds Credit to balanceCantidad and values the new balance at lastBalance.costoUnitario.

I keep the average unit cost as it is and do not recompute it the way a purchase might, even though the adjustment carries a buyCost. Found stock should not move the average cost. One case needs a look: an adjustment that comes before any purchase, where lastBalance may not be set yet. The test should do a buy, a buy, an add of 6 and a reduce of 4. It should then check that the row types are in order, that the balances run 10, 20, 26, 22, and that the balance values are 1560 and then 1320. Those values show the cost stays at 60 and ignores the adjustment's cost of 90.